The role provider's connection string is hardcoded in its Initialize method, so pointing it at another database or changing credentials means a code change and a rebuild. The connection should come from the application's configuration file, so each environment can set its own database.

Right now, after base.Initialize runs, the code builds a literal connection string, with server, catalog, user and password written inline, and writes it into the base type's private _sqlConnectionString field through reflection. The literal ties every deployment to one server and puts credentials in source. I'll keep the reflection step and its placement after base.Initialize, since the comment explains that the base call would otherwise overwrite the field. Only the source of the string changes: I'll read ConfigurationManager.ConnectionStrings["meuprovedorRole"].ConnectionString.

The config file then needs a connectionStrings entry named "meuprovedorRole". Whether one already exists still needs a look. If the entry is missing, the indexer returns null and reading .ConnectionString throws a NullReferenceException during Initialize, so a clear error message may be worth adding. The project also needs a reference to System.Configuration. A test should confirm that the private field ends up holding the configured value.